When an auto function such as Optimize Beam fails, the detailed cause only shows up as an exception on the function's Error property. Users watching progress reports cannot see why it failed. Failure messages should appear in the reported output, prefixed with the function's name and its current step.

Right now the tests check a failure by asserting that `autoFunction.Error` is a `TaskFailedException` and looking inside its message. For example, the test expects "AutoEucentric" somewhere in the message, or an exact "Alignments' completion status is {status}." text. That message stays locked in the exception, so someone watching the reports only learns that the run Failed. I want the failure text sent through the same reporting channel as the progress messages. It should carry the auto function's title and, where there is one, the step that was running. That gives a line like "Optimize Beam: Adjusting AutoEucentric Height by BeamTilt execution: Eucentric height not reached in 5 iterations."

Reporting is the better place for this than a richer exception, because it is what users actually watch. The reporting code and the failure handling in the auto function base probably need to change to format and emit these messages. The tests should check that the `reports` collection holds the full prefixed text, both with a step name and without one, as in the alignment-status case. They should still check that `Run()` returns Failed.